The attendance transactions screen has no automated test. That screen records a staff member's manual in/out punch and, from its bulk panel, an on-duty entry with first-half times. Both saves also queue SMS notifications. Those paths only run when the company settings take a particular branch, and the company code decides that. A regression in validation, the confirmation prompts, the stored punch rows or the queued messages would therefore go unnoticed. I want a test that drives the screen the way a user does, under a company whose settings reach these branches, and that checks what ends up in the database.

The existing tests drive forms through the Ui helpers: Click, TypeInto, Press, and queued Answers and Dialogs. They then assert on Ui.Messages and on SQL via Scalar or Tran. They run under whatever company code conset.compcode already holds. The attendance screen's behaviour, including the SMS queuing, depends on settings that the company code selects. To reach the branch under test, I need to run as a specific company, here "SRR09". Leaving the test under the default code would probably skip the path I care about.

I could set conset.compcode directly inside the test. But it is shared state, and a failing assertion would leave it changed for every test that runs after. So I'll add a small private helper, AsCompany. It saves the current code, sets the new one, runs the work through Ui.Run, and restores the old code in a Finally. The database assertions can then sit outside the helper, after the company code is back.

For the test itself, I call Staff() for fixtures and open the form from MainForm.MnuAttendanceTransactions. I log in through TxtOper_Pass, then clear Ui.Messages so only this screen's messages are counted. The manual punch runs twice. The first time the staff field is left empty, which should produce "Invalid Staff Name" and no confirmation prompt, so I queue a "Yes" answer only for the real staff "ATTN ANAND`901". Post, IN, shift and the time today at 9:15 are filled in, along with remarks "ON TIME". Pressing Enter on TxtRemarks saves. That second pass should yield "Do You Want Add Record" and then "Attendance SAVED ". The trailing space in that message is exact.

The on-duty part opens through cmdBulkAttnd, and I assert FrameAttnd becomes visible. I pick "ATTN BALU`902" after pressing F1 on CboStaffOn. The first-half times are checked as 10:00 to 13:00 and the second-half pickers are unchecked. The edge case is pressing Enter with empty remarks, which should give "Invalid Remarks". After typing "CLIENT VISIT" and pressing Enter again, the screen asks "All Staff OnDuty UpDate". I answer No so that only the one staff member is written. Then I answer Yes to "Do You Want Add Record". The full message sequence is asserted in order, which pins the validation order as well as the prompts.

Afterwards the test checks the data. StaffAttnd for Oper_Code 901 with remarks "ON TIME" should hold InOut 'I' and the exact 9:15 timestamp. For 902 with Edi='O' and remarks "CLIENT VISIT", the smallest and largest of InOut plus time should be "I 10:00" and "O 13:00". That proves both an in and an out row were written from the first-half times.

For SMSTable I count rows by message pattern rather than matching one exact message. That keeps the assertion independent of the number formatting in the middle. I expect 3 unsent manual-punch messages ending "By ADMIN" and 6 on-duty messages. The counts probably come from how many recipients the SRR09 settings send to per row. I should confirm that against the fixture data before fixing the numbers, since that is the part most likely to shift if the recipient setup changes.